When the mini-game scene is loaded directly, without going through the normal game start, it should behave sensibly once it finishes. Instead of moving on or saving player data, it should load itself again and leave nothing under the player stats folder. This guards against stray saves and crashes during direct-scene testing, and a regression test should cover it.

Only a test is being written here, so the behaviour it checks presumably already exists, or is handled elsewhere, and this pins it down. The setup boots the engine host on a fresh data folder. It registers the mini-game scene with a builder that uses BehindCheckGameManager and attaches MessagesDataBase to the SceneManager_MiniGames object. It then loads that level directly rather than through the normal boot flow. I expect GameManager.StartedCorrectly to be false in that case. When the scene finishes, the flow should probably restart the same scene and skip advancing or persisting stats.

To check this, I capture the first SceneManager instance and call Flow.FinishScene. I then wait, within the 200-step and 0.1 bound, until SceneManager is ready again with a different instance. The test asserts that StartedCorrectly is false, that the loaded level is still the mini-game, and that the Stats/Players folder has no files. Last, it asserts that EngineHost recorded no exceptions. A missing Players directory would make GetFiles throw, so the data setup probably creates it; I should look at that.